The test suite's doc comments carry tracker labels. Class summaries open with "Issue 16:", "Issue 13:" and the like, and test summaries open with journey tags such as "J-events-list:", "J-event-request (booking form):" or "J-trainer-register:". A reader without that tracker gets nothing from these labels, and they will go stale as issues close or are renumbered. Each comment should state plainly what the behaviour is and under what conditions it applies, without the label. This should hold across the events tests and the other test classes, including inline comments that carry the same kind of issue number.

The events test class opens its summary with "Issue 16:", and each test's summary starts with a journey label: J-events-list, J-event-docs, J-event-dates, J-event-directions, J-event-request, J-event-book-staff, J-event-cancel, J-event-approve, J-trainer-register and J-chunks. The sentence after the colon already describes the behaviour under test. The prefix only points to something outside the code that a reader of the tests cannot look up. The fix is to drop those prefixes.

In most summaries I delete the label and its colon and capitalise the first word of what remains. For example, "the Events tile lists the company's course names…" becomes "The Events tile lists the company's course names…". The class summary becomes "Events, bookings, the trainer register and chunks…". None of the wording that describes behaviour changes. That matters because these sentences record specifics the assertions pin down, such as the tenth document opening rather than the first, two venues giving two pins, and booking ids 21 and 1 keeping their marks.

A few labels carry a qualifier in parentheses, and that qualifier does say something. "J-event-request ("pending system only")" names the setting the test runs under. "J-event-request (booking form)" names the entry point. Deleting these whole would lose that distinction between the two request tests. So I turn the qualifier into prose: "In the "pending system only" setting: Request Place lists…" and "From the booking form: the manager found by search…". The same pattern appears in the other test classes. "J-news-list on Android" becomes "On Android: …". "J-news-like from the list" becomes "From the list: …". "J-social, pushed ids" becomes "Pushed ids: …". "J-news-list's rule" simply loses its label.

I considered keeping the ids in a neutral form, say as a trait attribute or a trailing note, so tests could still be filtered by journey. Nothing in these comments is read by tooling, and the task is for the comments to read on their own, so plain removal is the simpler choice. If someone does want filtering later, that belongs in attributes and is a separate piece of work.

The same sweep runs across the sibling files. NewsTests, AppStartTests, AuthorisationsTests and SocialLearningTests each carry an "Issue N:" class summary, and most of them also carry journey prefixes on their tests. ExampleTests has a class summary to fix, plus an inline comment in the test body, "Issue 32: the menu's Log out footer…", which gets the same treatment. Further test files probably carry the same labels. I'll search the test project for "Issue " and "J-" at the start of comment text so none are missed. I'll also check that I don't touch string literals or tile names that happen to contain those characters.

This is a comment-only change, so no behaviour moves and no new test is needed. The check is that the test project still builds, since XML doc comments must stay well formed, and that the full suite still passes unchanged. A final search for leftover "Issue" and "J-" prefixes confirms the sweep is complete.